Several local variable names in the MIR web code are misspelled or unclear: tempPaath, the terse ctx and secrtrBL, and archivosProteccion, which holds a base URL. Rename them so the code reads plainly and is easier to maintain. Behavior must not change.

In this page's request handling, the path of the current request and then FormsAuthentication.LoginUrl are each split on '/' into a variable named tempPaath. The last segment of the first is stored in pagina and is compared case-insensitively with the last segment of the second, and pagina is also compared with the last segment of DefaultUrl. Only when it matches neither does the UsuariosPermisos check run. The doubled "a" is a typo, so I rename it to tempPath at every use. The reuse of one variable for two different splits stays as it is, because splitting it into two variables would go beyond a pure rename.

The same cleanup applies in the handlers. ctx actually holds the Request, not the context, so it becomes request, and secrtrBL becomes secretariasBL. archivosProteccion becomes urlBase, since it holds the host plus ApplicationPath with a trailing slash. No test needs to change. A build, plus a check that the login and default pages still skip the permission check, is enough.